The private helper `WaitSignal` returns true when the wait times out, not when the signal arrives. Callers that read `if (this.WaitSignal(10000))` look like success checks but are really timeout checks. The method should be renamed so its name states what a true result means.

The helper computes `!this.mre.WaitOne(timeout)`, so it returns true only when the event was not set within the timeout. Each call site handles that true result with the "超时" (timeout) comment and clears a flag: `registerOk` in one place and `optok` in another. The logic is correct, but the name suggests the opposite, and anyone editing these call sites could easily invert the condition by mistake. I'm renaming it to `WaitSignalTimedOut`. That keeps the boolean polarity, so no caller's branch needs to change. Flipping the return value to mean "signalled" would read more naturally, but it would mean inverting every `if` and risks a subtle regression.

A near-identical class in another file has the same helper and the same call pattern, so I'm renaming it there too to keep the two consistent. No callers elsewhere in the project need a look. The method is private, so the compiler will flag any missed call site within each class. This is a pure rename, so behaviour should not change: a test would check that a 10000 ms wait with no signal still leaves `registerOk`/`optok` false, and that a signalled wait skips the timeout branch.